Several SSMarineAPI client methods deserialize responses into the wrong type or into a bare object. GetMaintenanceAttributeDetail claims to return an update result with a boolean, but the endpoint returns a list of maintenance attribute lookups. GetVesselDashboartalteFenDetail and SaveVesselManagementDetail come back as untyped object. Callers then have to cast or reparse the result, or they get nothing useful. The client methods and their interface declarations should return the shapes these endpoints actually send, so callers get properly typed data and the compiler catches misuse.

Right now each of these methods is a thin wrapper around PostAsJSon, posting to a fixed SSMarineAPI route. The first generic argument decides what the JSON body is deserialized into. GetMaintenanceAttributeDetail uses UpdateResponse<bool> even though its name and route describe a detail fetch. GetVesselDashboartalteFenDetail and SaveVesselManagementDetail both use object. For the object cases, callers probably receive a loosely typed JSON token and have to convert it themselves. For the maintenance attribute case the mismatch is worse: a list payload deserialized into an update wrapper most likely either throws or yields an empty result.

The cause is simply that the declared response types were never matched to the endpoints. The fix is to use the real response types: List<MaintenanceAttributeLookup> for the attribute detail, VoyageReporting for the dashboard "talteFen" detail (that method name is oddly spelled, but I leave it alone because it mirrors the route string), and UpdateResponse<VesselManagementDetail> for the save. That last one follows the convention already used by sibling save methods such as SaveVesselInsurance, which returns UpdateResponse<VesselExtraInfoDetails>.

I considered keeping object and adding typed helper methods alongside. That would leave two ways to call the same route and keep the untyped signature around, so I change the signatures in place. The interface in the other file has to change in lockstep, or the class will no longer satisfy it. Both files also need a using for EvraTo.Contracts.Custom.VesselDashboard, since one or more of the new types probably live there. I still need to confirm which namespace each type comes from, especially VoyageReporting, because there is already a VoyageReporting contracts namespace. A type and namespace with the same name can collide, so I should check that the name resolves to the type and not the namespace. The route strings and the request types stay unchanged.

Every caller of these three methods has to be reviewed. Code that cast the object result, or that checked the boolean on the old UpdateResponse, will stop compiling or will need to read the new shape. That is the point of the change, but each call site needs a look. Similar retyping is happening in the work basket and document manager clients, so I will follow the same pattern there and keep these consistent.

For tests, I want to pin that each method deserializes a representative JSON payload into the declared type. A JSON array should produce a populated List<MaintenanceAttributeLookup>, and a save response should expose its wrapped VesselManagementDetail. A compile-level check that the concrete class still implements the interface is implicit in the build. A serializer round-trip against sample payloads would catch any future drift between the declared type and what the endpoint actually sends.